Three bugs need fixing. In 3-block mode, a freshly dealt set that fits nowhere on the board does not end the game, so play stalls. A figure dragged off the board snaps back to the wrong slot instead of its own. Bomb blocks swept away by a blast stay registered as live bombs. Each should behave correctly.

When NextFigureList runs empty, the code calls InitNextFigureList and CheckGameOverByCurrentNextFigure. In 3-block mode the figures keep the angles they were dealt and cannot be rotated. So the whole set has to be checked, and the game has to reach GameOver at once, returning so the normal flow does not run on. IsGameOverByFitAbsent3BlocksMode is already used on the other branch, so I reuse it here rather than write a new fit search.

The drag's return point is FigureStartPosition. With three slots it must be recorded for whichever figure is picked, so I set it from go.transform.position when SelectedFigure is assigned.

In the blast loop, a cleared block goes into ba.Zombies and its cell link is dropped. If it carried a Bomb, that Bomb stays in bombList, probably still counting down with no cell. I call FreeBlock and remove it from bombList before handing the block over. I still need to check that every block built here has a Bomb component, because GetComponent is not null-checked.

Tests should pin down three things. A fresh 3-block set that fits nowhere ends the game. A figure let go off the board returns to its own x slot. A bomb cleared by a blast leaves bombList.